The audit job test only checks that ordering audits are written and read back. It does not cover attendance-style audit detail rows (such as a clock-in change) or removal of an audit item. I want the test to confirm that attendance changes are recorded and retrievable by audit ID, and that deleting an audit item also clears its ordering detail rows, so regressions surface early.

The existing test creates an ordering audit item. It checks the title through a raw SQL query and checks that AuditOrderingListByAuditId returns the Quantity and Price field changes as old>new pairs. Nothing exercises the attendance audit path or deletion. I extend the same test rather than writing a new one, because the setup and the item it creates are already in place. I build a second item with GetStandardAuditItem and audit it through the resolved IAuditService with an AuditItemAttendanceList holding one ClockIn change from 08:00 to 08:15. I then read it back with AuditItemAttendanceListByAuditID.

The assertions need to be exact. Using Single on the attendance rows pins that exactly one detail row is stored, and checking "ClockIn 08:15" confirms the new value survives. After DeleteAuditItem on the original ordering item, I count AuditOrdering rows for that AuditID and expect 0. COUNT(*) may come back as a different integer type depending on the provider, so I wrap it in CLng and compare against 0L. It still needs a look whether DeleteAuditItem cascades to the detail rows itself or relies on the database to do it.